The generated asn1Parser refers to token types by bare integers: the semicolon as 162, the tag bracket as 163, and the imaginary root nodes for value assignments, type assignments, tags and modules as 6, 5, 9 and 4. Some parser files use these literals in Match calls, lookahead tests and switch cases. If the grammar's token vocabulary is renumbered, the parser silently matches the wrong tokens or builds tree nodes of the wrong type, and tree walkers then misidentify nodes. The parser should refer to every token type by its named constant so that it stays correct when the numbering changes.

Today this file matches the statement terminator with Match(input,162,...) in imports and in both exports alternatives. The exports lookahead compares LA11_1 against UID, LID and the bare 162. The rewrite rules for valueAssigment and the type assignment create their root nodes with adaptor.Create(6, ASSIG_OP13) and adaptor.Create(5, ASSIG_OP17). The existing comment already warns that changing token numbering would silently break this. The root inherits the ASSIG_OP token's text and position but takes a different type, and that type only means something because 6 and 5 currently happen to equal the imaginary tokens for value and type assignment.

The fix is to replace each literal with the constant the parser already has for it. The semicolon becomes T__162, and the roots become VAL_ASSIG and TYPE_ASSIG. I'll keep the Create(type, token) form and not build fresh tokens. The comments say the roots keep ASSIG_OP's text and position. I'll rewrite the comments to name the constant and drop the warning about renumbering, since it no longer applies. I'll leave the FOLLOW_162_in_* set names as they are. They are only identifiers, and renaming them would spread churn through unrelated code.

The same issue exists in the sibling parser files. The typeTag brackets use 163 and 164, and the tag root uses 9. The module root uses 4. The type-start lookahead sets in sequenceOfType and setOfType, and the constraint alternative set, test against 163. The character-string switch uses cases 113 and up, and the value-range switch uses cases such as 128 to 135 and 151. All of these should move to T__163, T__164, T_TAG, MODULE_DEF, OCTET, NumericString, BitStringLiteral, LID and so on, so that no numeric token type is left anywhere. I still need to check that each constant's value matches the literal it replaces, for example that T__162 is 162 and VAL_ASSIG is 6. Otherwise the behaviour changes now rather than later. I also need to confirm that no switch gets duplicate case labels once literals become constants.

A test should parse a module with imports, "EXPORTS ALL;", an explicit export list, one value assignment and one type assignment. It should assert that the resulting tree has a MODULE_DEF root with VAL_ASSIG and TYPE_ASSIG children, that each root carries the ":=" text and position, and that the children are in the order reference first, then type. A tagged type should yield a T_TAG node. Parsing should produce the same tree as before the change.